The player ship's on-screen controls have no way to call in a fighter through a rewarded ad. The HUD offers weapon buttons such as MLR, but nothing that lets a player watch an ad to get air support. A labelled FIGHTER button is wanted beside the existing ones.

The HUD code in Ctrl_PlayerShip_NE's GUI pass draws a row of buttons, each a GUI.Button sized buttonSize, with a caption drawn by GUI.Label in styleButton just above it. The MLR button sits at 0.79 of the screen width. There is no entry for a fighter, so the ad-based reinforcement can't be reached from play. I'll add one more button at 0.86 of the width, using the same Screen.height / 15 top and the same label offset so it lines up with the row. It shows the ads_CallFighter texture and is captioned "FIGHTER".

On press, it sets unityAds.ads_CallFighter to true and calls unityAds.ShowAds(). This way the ad handler knows which reward to grant when the ad finishes, and I don't need a separate entry point. I put it outside the MLR conditional so it is always drawn. The ads_CallFighter texture field has to exist on this class. The ads_CallFighter flag must exist on the ads component, and its reward handling still needs a look. A test should click the button and check that the flag is set and that "FIGHTER" is drawn.